On the customers screen, archived customers never appear in the list. Once a customer is archived there is no way to open their card again, so they cannot be restored. Staff need a toggle next to the search box that also lists archived customers. The screen should also join the app's keyboard-driven screens. The search box needs a localised placeholder, an accessible name and a localised clear label.

Today CustomersViewModel builds its query from the trimmed search text, the filter, the order and direction, and a limit of 200. Nothing in that query asks for archived customers, so they are probably left out by default. That is why an archived card can never be reached from this screen. The fix I see is a view-model flag, a showArchived field exposed as ShowArchived, that is passed through as IncludeArchived on the query. I prefer this to a new filter value because archived status cuts across every filter, and a separate toggle keeps those two choices independent. The setter returns early when the value has not changed, then notifies and reloads. The search-text setter only reloads once `loaded` is set, and I should check whether the toggle wants the same guard. The existing "a newer read drops an older one" handling should cover fast toggling.

The view also needs localised text. I am adding SearchPlaceholder, SearchName, SearchClearLabel and ShowArchivedLabel from CustomerPageStringKeys and CustomersStringKeys. Those keys have to exist, or be added, with translations. The class also takes on IKeyboardScreen, and whatever that interface requires still needs checking and implementing. A test should pin down three things. Setting ShowArchived to true sends IncludeArchived true in the next query. Setting the same value again does not trigger a reload. Archived customers appear only while the toggle is on.